In the sales history screen (menu 190301), entering a customer code and searching does not narrow the bill lines. The lines page still lists items from every customer's bills in the store, date and bill-type range. The lines should show only that customer's bills, the same as the search implies. Otherwise a per-customer review of purchases is mixed with other customers' sales.

The component that loads the lines calls dlPOSD.sp_POSD_GetList with store, POS code, the date range, bill type, HNO and LINKID. In the customer slot it passes a literal "%". The existing comment admits this: the wildcard means m_CustomerCODE never narrows the query even when SetData supplies it. So the value the form hands down is dropped. The fix is to pass this.m_CustomerCODE in that slot instead of "%". The query gets no new parameter, and the lines list is not filtered in memory. When no customer is entered, the field probably holds "%" or an empty value that the procedure treats as match-all. I still need to check that, because an empty string could otherwise match nothing. m_PaymentType remains unused because the lines procedure has no payment-type slot, and the comment should say only that.

The test saves two bills on the same day and store. Their customer codes are the test code and the same code with "X" appended. Each bill's single item code equals its customer code, so the line identifies which bill it came from. The test opens the form, sets CustomerCode, searches and switches to the lines page. It then asserts there is exactly one POSD and that its Item_CODE is the exact customer code. The prefix-sharing code catches a LIKE-style partial match that would wrongly include the "X" bill.